The Production tab shows each upgrade's level using only the bought levels. Levels generated over time are left out, so a row reads lower than its real level. The shown level should be bought plus generated levels, as the other upgrade lists already show.

The BigDouble overload of UpdateAllUI is the one the production call resolves to, because production levels are BigDouble. It accepts an upgradeGenerate list but ignores it. Its inner UpdateUI writes only upgradeLevels[ID] into levelTxt. The int overload adds the generated levels, so the production rows read lower than the real level once generation has built up. The fix is to read upgradeGenerate[ID] in UpdateUI and add it to the bought level before formatting with "F0". I'll treat a null list as zero, since the parameter defaults to null and other callers may leave it out. Cost and name stay as they are. I also need to rewrite the doc comment so it no longer says the list is unused.

The existing test already waits until prodUpgrdsGenerated[0] reaches 10. I'll extend it to open the Production tab and check that the row shows level 11, which is bought plus generated.